The host-driven game tests each carry their own copies of the same steps: booting to world select and closing the daily reward, opening level n of world 1, finding Main and the PlayScreen. Some tests also check several unrelated things at once. Pull the shared steps into the common test base so every suite uses one definition. Give each test one concern, so that a failure points at a single behaviour.

In this file, aLockedWorldSaysWhatUnlocksItAndWinningTheFifthLevelUnlocksTheNext boots with "completed|Drasator World 1" set to 4 and checks the locked-world dialog. It then goes on to play level 5, go home, and confirm that World 2 opens Level Select. The second half is really a result concern. The results suite already plays level 5, goes home and asserts Start, so I'll move the "start, Drasator World 2, Level Select" tail there. That leaves this test with only the dialog and the screen staying on World Select. It can then open with the shared toWorldSelect() from the base class instead of its own boot and click on "start". The daily-reward branch inside toWorldSelect shouldn't fire on a first session, though that should be confirmed.

The car-purchase test buys once and then checks 100 coins. It also tries a second purchase and asserts the "Not enough coins" dialog. That dialog is already covered by the lottery test's car "200" path, so I'll drop the repeat and keep the 100-coin check.

Everything else follows the same pattern. toWorldSelect, play(level), main and ps move into the base class. RaceTests, ServicesTests and the mode tests call them, and the mode tests use host.console for the coin cheats. Each trimmed test should still end with Assert.Empty(errors).